Array properties configured with a non-zero StartingIndex do not work in either direction. On read, elements are shifted by the start index past the end of the array. On write, bytes are taken from slot 0 rather than from the start index. The two sides should agree so that values round-trip.

In this write path, the loop runs i from 0 to ArrayLength. It copies element i of `value` to SourceIndex + i * (ElementByteSize + Skip) in `result`. The reading adapter does the opposite: it places the element parsed at position i into slot i + ArrayStartIndex. With a non-zero start index, the two sides disagree. Writing emits slots 0 upward, while reading expects the first element in the source to land at ArrayStartIndex. Reading also runs i up to the full array length, so its SetValue probably goes out of range.

I keep the destination offset formula exactly as it is and only shift the source offset by ArrayStartIndex. I also stop the loop once i + ArrayStartIndex reaches ArrayLength, so the bytes written are ArrayLength minus ArrayStartIndex elements. That matches the read loop's new bound. The fluent StartingIndex methods should record the element count to match. A start index of ArrayLength or more now copies nothing. Whether the size of `result` is computed from that smaller count, and not from ArrayLength, still needs a look. A test should round-trip an array with a start index greater than 0 and a Skip greater than 0, and check the exact byte positions in both directions.